The Initialize-SegmentPort cmdlet and its sibling Initialize-* model builders name their verb through the wrong approved-verb group. Initialize belongs to PowerShell's Data verbs, not the Common ones. The module should build and expose these cmdlets under the same Initialize-* names.

InitializeSegmentPort declares its cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that reference does not resolve. I am fairly sure this means the project does not compile. The fix is to point the attribute at VerbsData.Initialize. The verb string stays "Initialize", so users still call Initialize-SegmentPort. SupportsShouldProcess, ConfirmImpact and the OutputType of SegmentPort stay as they are. I do not want to hard-code the string "Initialize" instead, because the typed constant keeps the verb tied to the approved list.

The same mistake appears across the other generated builders. These include InitializeKeyValue, the LBJwt* key and action cmdlets, InitializeL2Vpn, InitializeKubeconfigInfo, InitializeLBMonitorProfile and the Segment* ones. They all need the identical change, and I should search for any remaining VerbsCommon.Initialize. A test should check that the assembly builds and that Get-Command Initialize-SegmentPort resolves without any unapproved-verb warning on import.